Every UI window that loads a background, badge or icon through ImageAssetItem has to cast TexObject to Texture before assigning it to mainTexture. Some windows use a hard cast and some use "as Texture", so a wrong asset type throws in one place and silently leaves a blank widget in another. The asset wrapper should hand back a texture directly, so callers assign it without casting and every window behaves the same way when a texture arrives.

In this window, the blind box background, the two buy backgrounds, the series badge and the two show images each load through an ImageAssetItem. Inside the Load delegate, each one writes "(Texture)elem.TexObject" into the matching mainTexture. Other windows repeat the same pattern. Some use a hard cast and some use "as Texture". The cast exists only because TexObject is not typed as a texture, so every caller carries a conversion that belongs to the asset wrapper.

I want TexObject to be typed as Texture where ImageAssetItem defines it. The other choice is to keep it loosely typed and make every caller use the same cast form. That keeps the duplication and still leaves each caller to pick between throwing and getting null. With one typed property, any conversion happens once, inside the wrapper. Then every caller's assignment reduces to a plain "mainTexture = elem.TexObject" in all six loads here and in the other windows. In the character window, the "(int)" casts around ui_Tx.width and height in CreateRoleCamera are the same kind of noise. Those values are probably already ints, so I am dropping those casts too, but that still needs a check.

There is one behaviour difference I need to watch. Callers that used "as Texture" got null on a type mismatch, while the hard casts threw. After this change, what happens on a mismatch depends on how ImageAssetItem produces the Texture, so I need to check that path. Every caller of TexObject across the project has to be updated together, or leftover casts remain, though the build does not break at them. The compiler will flag none of them, since a redundant cast still compiles. A test should open this window and confirm that the background, badge and both show images appear once their loads finish, and that a missing asset does not throw inside the delegate.